In portable mode, two things go wrong. When a dossier copy hits a fatal error, the dossier lock is not released under the name it was taken with, so the dossier can stay locked. Also, a record whose path ends in "gestion" is treated as a whole-dossier extraction named gestion instead of the gestion sub-part. Both should behave consistently.

After the copy, when `report.ErrorList` contains a fatal error, the code calls `KernelLocker.Unlock_for_` with `nomCentralConnecte`. The comment beside it admits the lock was taken under the local alias. The release probably does not match the holder, so the lock on `repertoireDossierServeur` is likely left in place. The fix is to unlock with `nomLocalConnecte`, the same name the lock was taken under, and rewrite the comment to say so. I still need to check that the non-fatal path and other unlock sites use the same alias.

Further down, a switch on the last path segment lists budget, compta, conseil and others but has no "gestion" case. So a gestion record falls to the default branch. The comment says the list in `DossiersExtraits()` does include gestion. I add the case so both lists agree, rather than special-casing the default branch.

Tests should check two things. A forced fatal copy error should leave the dossier unlocked for the local alias. A gestion record should be classified like the other sub-parts.